The sort and shuffle button handlers each build an empty TimeSpan and then immediately overwrite it before passing it to the list animation. This is noisy and wasteful. The handlers should read cleanly while keeping the same 0.6-second rearrange animation and the same sort and shuffle behaviour.

In both sortButton_Click and shuffleButton_Click, a TimeSpan named span is first set with new TimeSpan() and then reassigned to TimeSpan.FromSeconds(0.6). That value goes to List.AnimateRearrange together with a delegate that calls ViewModelLocator.MainStatic.SortAZ() or Shuffle(). The first assignment is dead, because it is overwritten before anything reads it. I plan to initialise span directly from TimeSpan.FromSeconds(0.6). Since TimeSpan is a value type, removing the throwaway construction changes no behaviour. The duration and the delegates stay exactly the same.

I could also pull the 0.6-second value into a shared field for both handlers. I'm leaving that for now so this stays a pure tidy-up with no structural change. Another file in the same cleanup drops a probably unused using and a redundant double cast. Those are equally behaviour-neutral. No test should change. A quick manual check that sorting and shuffling still animate over the same duration is enough.